The point-match report writer, along with several calculation commands that build similar tables, is full of explicit casts that add nothing. Examples are a null argument written as (SurveyTable)null, a point id cast to IKeyedItem, a point cast to IFullPointRecord, and a column enum cast to Enum. They make these table-building routines hard to read and hide the structure: which column gets which kind, span or value. I want these calls written plainly, without the redundant casts, and the produced tables must stay exactly the same, cell for cell.

In PointRecorder2 the header setup calls GetReference().SetFieldKind twelve times, once for each column 0 to 11. Each call passes (SurveyTable)null as its last argument. The row writer does the same for SetColumnSpan and SetFieldAlign. It also casts newPoint.PntId() to IKeyedItem before SetValue and casts newPoint to IFullPointRecord before AddMeasurement. The logic is simple. Identical and unfixed points get columns 1 and 2 spanning 4 with a note. Other rows reset spans to 0 and restore Coord_X and Coord_Y. A missing existing point gets a spanning note in column 1. The casts bury that logic under noise.

The casts are probably there because every conversion was spelled out at every call site, not because overload resolution needs them. My working assumption is that SetFieldKind, SetColumnSpan and SetFieldAlign each have only one overload where a bare null in the last position could bind. If another overload took a different reference type there, a bare null would become ambiguous, or worse, quietly pick a different method. That is the main thing to confirm before dropping (SurveyTable)null. The compiler will catch ambiguity but not a silent switch to a different overload, so I still need to look at the overload sets.

For the reference casts the question is similar. PntId() probably returns a type that already implements IKeyedItem, and the point types passed to AddMeasurement, GeometryOps.Distance and Calibration.TransformPoint probably already implement IFullPointRecord. If so, the casts are upcasts and removing them changes nothing at runtime. The risk is an overload that takes the concrete type and does something different. Dropping the cast would then change which method runs. In PointCalculationCommand the (Enum) casts on CoordinateColumn values raise the same point. SetFieldKind and SetValue are probably declared against Enum. PointProjection already passes ProjectionColumn values uncast to SetFieldKind and SetValue, which suggests that works. But if an int-indexed overload sits beside the Enum one, an enum argument will not convert implicitly to int, so it should still bind to Enum. That needs a look.

I choose to remove the casts rather than add typed wrapper helpers or named-argument forms. Wrappers would add surface area for a purely cosmetic goal. Named arguments would keep the visual weight the casts already add. Plain calls keep the column-by-column structure visible, and the comments about column layout and spans remain true without edits. The same treatment belongs in PointCalculationCommand, PointProjection, TraverseAdjustment and the other table-building commands. Doing it everywhere keeps the style consistent and keeps reviewers from wondering why one file keeps its casts. I also have to check the casts I leave on purpose, such as (ColumnDescriptor) on the TryWriteRow arguments and the (double) conversions in the deviation arithmetic. They do real conversions and stay.

There are some edge cases. A null argument only compiles unambiguously if one candidate's type in that slot is a better conversion target than every other candidate's. An explicit interface implementation on the point types would not make the interface cast matter, because passing a point as an argument converts it to the interface implicitly either way. Extension methods with the same name could not win over an instance method once the argument's static type changes, because they are only considered when no instance method applies. Each of these would surface either as a compile error or as a change in the output.

For tests, the value lies in pinning the output. I want the report for a sample with identical, unfixed, matching and missing points rendered before and after the cleanup and compared exactly. That comparison should cover the column kinds, spans, alignments, note texts and coordinate differences. For the other commands, the same before-and-after comparison of the mean-deviation and projection tables shows that no call moved to a different overload.